When a station-set change in the KDS board is cancelled, for example by a timeout or by the board shutting down, the cancellation escapes instead of being handled like any other failure. The outcome should read as unavailable and the temporary set override must never stay stuck.

Two blocks in `KdsBoard` are guarded with `catch (Exception ex) when (ex is not OperationCanceledException)`. The first wraps the `write("kds-settings", …)` call: any error logs a warning and sets `outcome` to `LocationCanonOutcome.Unavailable`, but a cancellation skips that and leaves the method. The second wraps the settings refresh. On success it clears `_setOverride` and applies the fresh settings. Its catch also clears `_setOverride`, so a failed read never pins the set. A cancelled refresh gets past that filter, though, so the override probably stays in place and the exception reaches callers that likely don't expect it.

I'm dropping the filter so cancellation takes the same path as every other failure. I could add a separate `OperationCanceledException` branch that clears state and rethrows, or move the reset into a `finally`. But both handlers treat every failure the same way, and nothing here needs to tell a cancel apart from a network error. One side effect is that a cancel now also writes a warning through `_d.Log`, which I accept. The twin `KdsBoard` file has the same two filtered catch blocks, with different variable names and comment, and gets the same edit. Tests should cancel during the write and during the refresh, then assert that nothing throws, the outcome is `Unavailable`, and `_setOverride` ends up null.